When an M_01-type enemy disengages, it should leave the fight cleanly: its back-and-forth cycle movement must not start again once it has begun heading off toward its exit point. Today this is handled by a one-way "disengaged" marker that only hides the pending cycle timer. The timer itself stays armed, so the enemy's state no longer matches what it is doing.

Right now Update only checks the cycle delay while local_Disengaged is false. Once disengage fires, it sets that flag, cancels MoveCycle and starts the Leave move. Because of the short-circuit, logic_uScriptAct_Delay_Cycle is never driven again after that. Any cycle timer still counting is simply left pending, not cancelled. In these lines the flag is only ever set to true, so it is a latch that stays set for the rest of the script's life. I still need to check whether anything resets it, for example when the enemy is re-enabled with AttackWhenEnable. If nothing does, a reused enemy could never cycle again. The cleaner approach is to stop the cycle delay itself at the moment of disengaging, with Stop(0f). The guard can then return to just DrivenDelay()/AfterDelay, and the extra field goes away. EnemyM_06A uses the same latch around its thruster delay and should get the same treatment, stopping Delay_Thruster on disengage.

Ordering matters. The cycle check runs before the disengage check in the same Update. On the frame where both come due, the cycle move can still start, and then the disengage branch cancels it. That cancel has to stay. I also want to confirm that Stop really prevents a later AfterDelay, and that nothing else re-arms Delay_Cycle, such as MoveCycle finishing. A test should disengage while a cycle delay is pending, run past that delay, and assert that the enemy keeps moving to its leave target and never resumes cycling.